When the room detail dialog loads the rooms that share a group, a failure in the room list call throws straight out of the loader. The dialog should still open, showing at least the current room, and the failure should be logged, not passed on to the user.

Right now the method clears SelectDataGrid and reads group_key from DetailModel. If the key is empty it uses an empty list. If not, it calls bba01Service.GetRoomList, falls back to an empty list on null, and filters by group_key. Null is covered, but an exception from the service call is not. It propagates and the grid-building code after it never runs. The existing fallback, which adds the current roomId and DetailModel?.roomNo when the room is absent from the list, already gives a usable result. So a failed call should just behave like "no rooms found".

I start rooms as an empty list and wrap only the conditional fetch in a try/catch. The catch logs through BN_Utils.LogHelper.Instance.Error, the same logging the room-plan helper uses for its own lookup failure. After that the existing fallback adds the current room. A test should make GetRoomList throw and check that SelectDataGrid holds exactly the single current-room row.